The animation panel's GIF output has three problems. Saving over an existing, larger GIF can leave a damaged file. Playing the animation leaves the canvas's photo file locked. An additive encoder can fail on the very first frame. Exporting layers as an animated GIF should give a clean file every time, and it should never block the user's source image.

Today the panel builds its preview with `new Bitmap(photoFile)`. GDI+ keeps a bitmap opened from a path tied to that file for as long as the bitmap lives, so the photo probably cannot be overwritten or deleted while the panel holds it. Reading the bytes into a `MemoryStream` first avoids that and keeps the same decoding. The save path opens with `FileMode.OpenOrCreate`, which does not truncate. A shorter GIF written over a longer one keeps the old trailing bytes, so it should use `FileMode.Create`.

In the frame loop, the diff block runs whenever `age.Additive` is true, even when `preBitmap` is still null. On the first frame there is nothing to compare against, so that branch probably touches a null bitmap. The additive case now also requires `preBitmap!=null`, to match the non-global-transparency case. I'd rather guard here than seed a fake previous frame, because the first frame should be written in full anyway.

Tests should cover three things. Overwriting a bigger GIF should read back with the right frame count. The source file should stay writable after playback. An additive export should produce the expected first frame.